The thread job, port recording and job status enumerations are shared across the logger plug-ins, but each plug-in has been using its own spelling for the same members. This file's terminal thread still uses its old spellings. These include an all-caps recording mode and all-caps progress statuses. Once the shared enumerations settle on one vocabulary, this file no longer builds. Its remote-control registration, login and terminal exchanges, and CSV parsing progress reports need to follow the agreed names. The behaviour must stay the same, so the plug-ins stay consistent and keep compiling together.

Right now this thread class registers its remote-control handler under ThreadJobType.RemoteControl. Every TalkToLogger call here except the ByteWriter one passes PortRecordingType.STRING: the password login, the "7500" exchange, the triple carriage-return wake loop, the generic command helper that reads GetPortString, and the command-with-echo path. ProcCSV reports progress on a ProcessTemporaryFiles job with ThreadJobStatusType.WORKING, then DONE or FAIL. It does this around ParseCSV, and its doc comment uses the same all-caps words.

The need comes from the shared enumerations being brought to one naming scheme. The other plug-in threads each had their own names for the same concept. Wake-up was WakeUpAndUpdate, Wakeup or WakeUpLogger. Config jobs were GetConfigInfo, GetConfiguration or GetConfig. Recording modes were NotToRecord, Controling and Passive. Those are all moving to a single set: WakeUpLoggerJob, ClearDataJob, GetConfigJob, RetrieveRecords, and PortRecordingType.Buffer for ordinary command/response traffic. With the old members gone, this file's references break. So I map RemoteControl to RemoteJob, STRING to Buffer, and WORKING, DONE and FAIL to Processing, Done and Failed. I also fix the ProcCSV summary so it names the statuses it actually reports.

The important point is that this is a rename, not a behaviour change. Every STRING call site here except the three wake-loop carriage returns reads the reply as text afterwards, through GetPortString or by checking the return value. The other plug-ins now use Buffer for exactly that pattern, so Buffer is the right target. I leave PortRecordingType.BYTE alone on the SetRecordingType call after the "7500" handshake, and the ByteWriter overload in the echo path too. Those deliberately record raw bytes for the controller and are a different mode. Whether BYTE keeps that name in the shared definition still needs a look. If it has been renamed as well, this file needs one more edit. ThreadJobType.ProcessTemporaryFiles also keeps its name here, and I should confirm that against the enumeration too.

I could add aliases to the enums so old spellings still compile. That would keep the duplicate vocabulary this cleanup is meant to remove, and would hide call sites that drifted. A plain substitution keeps each call's arguments, wait times and control flow as they are.

The edge cases are about meaning, not syntax. The ProcCSV early return on a pending cancel still reports nothing. The wake loop still checks PortStatus, IsInterruptJobPending and IsCancelThreadWorkerPending after its three carriage returns. None of the renames touch those conditions. Other places that compare JobStatus against these values also need the new names. That includes UI code, progress handlers and any code that switches on ThreadJobType. Since the files that dispatch RemoteJob or react to Processing/Done/Failed are outside this class, I'll search the whole solution for the old member names before calling this done.

For testing, the first bar is that the plug-ins and the core build together. After that, a test should check three things. First, a RemoteJob request reaches the RemoteControl method through the registration. Second, the login and command helpers still return the logger's reply text from GetPortString, which proves Buffer still captures the response. Third, ProcCSV reports Processing followed by Done when ParseCSV succeeds, and Processing followed by Failed when it fails, in both the ThreadResultControl and the ProgressJobCtrl.JobStatus it carries.